Expanding a folder in the SharePoint navigation tree only works one level deep. Opening a top-level folder such as "Plans" should list its own subfolders (for example "Old"), just as opening a list shows its top-level folders. Without this, users cannot browse nested folder structures.

Today LoadListOrFolderElementChildren, called on a list element, returns that list's top-level folders: the existing test gets "Plans" and "Reports" back. What it returns when handed one of those folder elements is unclear to me, and the deeper level is probably where it breaks. Likely causes are that it always queries the list root and ignores the folder's own path, or that it filters by the wrong relative URL, so the result comes back empty or repeats the top level. The fix should build the query from whichever element comes in, list or folder, using that element's server-relative path and not assuming the root.

The test data probably has to grow so that "Plans" holds a subfolder named "Old", and whatever fake or mock backs the navigation must return children keyed by folder path. I'll extend the existing test to expand "Plans" and assert it yields exactly "Old". That pins both that nesting works and that top-level siblings like "Reports" don't leak into the result.